The opening-server fund test covers only the refusal path. When the player has fewer than 1000 diamonds, it checks that the recharge box appears and that no buy request (800) goes out. Nothing checks that a player who can afford the fund can actually buy it. That is the path that matters most. We want the same test to also show that a qualifying player sees the confirm box and that pressing OK sends the buy request.

FundBuyRefusedWithoutDiamonds opens the fund tab after the fund state push 806 and clicks buy without enough diamonds. It then clicks btn1 on the resulting UIMessageBox, waits for the box to close, and asserts that no request with Id 800 appears after the `from` marker. The success path is never exercised. A regression in the confirm box or in the OK handler would pass unnoticed.

I'm extending this test rather than writing a new one because the tab is already open and the `from` marker is already set. The tab is still there after the refusal box closes, so I can click button_buy_Jijin again. To qualify, I push SC_VipLevelAnsEnterGame with level 3 and SC_PlayerMoney with mtype 51, change 1000. I wait until RoleInfo.m_uVipLevel is 3 and m_uDiamond is at least 1000 before clicking, so the click doesn't race the push. Next I wait for the ui/uiActivityJijinTips.xml panel, click button_OK, and use Server.WaitFor(800, 3000, from) to prove the buy went out. The earlier DoesNotContain check ran before this click, so reusing `from` is fine.

The VIP level is included because the buy probably also requires VIP 3; the comment doesn't say so, and I should confirm it in the fund panel's logic. Afterwards I restore VIP 0 and diamonds back to 100, wait for both, and then call CloseCentre. This keeps other tests in the shared fixture from inheriting a rich VIP player. Restoring to 100 assumes that was the starting balance, which still needs a look at the fixture's setup.